The workflow step permission DTOs no longer match how permissions are stored and edited. The metadata permission DTO still carries a long tail of fields from the older metadata-template and e-mail-template model, the step and category/field ids are nullable although a permission row cannot exist without them, and the workflow action type DTO is empty. Bring these shapes in line with the extra-field and category permissions the service actually reads and writes.

Today DocumentPermissionsDTO exposes CategoryId and FlowTemplateStepId as nullable ints, and MetadataPermissionDTO mixes the current extra-field view (ExtraFieldId, ExtraFieldName, CanAdd, CanView) with the old metadata view: MetadataFieldId, MetadataTemplateName, IsMandatory, IsSelectable, IsHidden, ShowAtLoad, and the SMTP template fields Email, Type, Content. The only code I know of that fills those old fields is GetMetadataPermissionsAsync, which joins the metadata field and template tables and is being dropped, while the step loaders get Async names. With the add permission methods now taking these DTOs as input, nullable ids would let a half-filled request reach the entity; I want the type to say that a step id and a category or extra field id are always present, and I assign them straight into the new rows.

So I make those ids plain int and delete the legacy metadata and SMTP properties rather than leaving them unused. WorkflowActionTypeDTO gets Id and Name so action types can be returned. Every reader of the removed properties has to be updated, probably including any callers and client code still using them. Tests should check that loading a step's permissions fills ExtraFieldId, FlowTemplateStepId and CategoryId, and that adding a permission stores the given ids.